The generated model node classes in the Domain still describe their properties and child-key handling with the older framework conventions: combined flags like Mandatory, None key compatibility and so on. They should match the current property-type vocabulary and key-compatibility semantics, so that the framework treats them consistently.

In this test-selection node, GetProperties reports the configuration property as PropertyType.Node combined with PropertyType.Mandatory. CreateChild sets keyCompatibility to KeyCompatibility.None before it dispatches on propertyId. The sibling generated nodes are being moved to the same conventions. Their older type names (NodeOrList, Child, ModelNodeInfo, Int32/Integer, Boolean, Object) become Node, Int, Bool and Enum, and their key compatibility becomes Full. I want this file to match: the configuration property becomes a plain Node, and CreateChild reports Full key compatibility.

Dropping the Mandatory flag is a semantic change, not just a rename. Whatever code checks mandatory properties probably needs a look, so that a missing configuration still gets handled sensibly. Key compatibility is assigned before the propertyId check, so the missing-id ArgumentException path is unaffected. A test should confirm that GetProperties yields one Node property with id 0. It should also confirm that CreateChild returns Full together with the created configuration child.